Buttons still react to taps that should be blocked. When a dialog or a touch blocker covers them, a tap passes through to the button underneath. A tap should reach only the frontmost thing under the pointer, so buttons hidden behind an open dialog or blocker stay inert.

Right now `PointerOn` in `BtnBase` asks each camera's ray whether it hits the button's own collider, using `collider.Raycast`. That test looks at nothing else in the scene, so any collider in front of the button is ignored. I could collect every hit with `RaycastAll` and sort them by distance, or add layer masks. It is simpler to take the first hit from `Physics.Raycast` and accept it only when it is this button's collider. I still loop over every camera, so a button counts as pointed at if it is the first thing hit from any camera.

The shop test has to exercise this for real. Its blocker currently has no collider, so I give it a `BoxCollider` and parent it to a layer at z -6. With its local z of 5, the open blocker sits between the list at z 0 and the dialog at z -2.3. When closed it should end up behind the camera. The test taps `skill` while the blocker is up, and the buy that follows must still buy Prop_Corn. That shows the covered list item ignored the tap. Other tests that place buttons where another collider now occludes them will need adjusting. The car test's jump button moves to x 7, probably for that reason.